Equality checks on network messages break whenever a message carries a list or collection field. A guild war node's controllingTeamIDs and unclaimedBanners are compared by reference, so two nodes decoded separately with identical contents count as different. The same happens in many other message types. Messages with equal contents should compare equal, so that change detection and tests behave correctly.

Right now the node's Equals uses object.Equals for every field. That works for the scalar IDs and counters, and for health, where boxed floats even treat NaN as equal to NaN. For controllingTeamIDs and unclaimedBanners, though, it falls back to reference equality on the list instance. The existing comment already admits the result: two nodes decoded separately differ whenever either list is non-empty or is a distinct instance. So Equals is effectively broken for any node that has team IDs or banners.

I want one shared element-wise comparison on RxNetMessageBase, and every collection field across the message classes should call it. Patching this one file, or writing a loop inline in each Equals, would leave the fix scattered. The same mistake shows up in hero, friends, pvp, quest, datasilo, leaderboard and other messages, so they all switch over together. The helper still needs a look for how it treats null against an empty list, for elements that are themselves messages, and probably for dictionaries like kvPairs. Tests should build two nodes from separate but equal lists and expect Equals to return true. They should also check that different contents or different order give false.